After a prestige, a player who never earned the ray idol skips the burrower crab idol quest and is handed the mini crab idol quest next. The burrower crab idol quest should come first, so the idol progression keeps its intended order.

In the idol quest selection, after the earlier branch that can activate MiniCrabIdol, the next else-if checks only whether the evmevanMiniCrabIdolQuest main mission is complete. It even logs "burrower missions is complete, check mini crab idol", as if the burrower quest were already handled. Nothing checks burrowerCrabIdolQuest, so after a prestige without the ray idol, the choice drops straight to the mini crabs. I'll add a branch ahead of the mini crab check. If burrowerCrabIdolQuest.MainMission is not complete, it sets idolQuestActivated to BurrowerCrabIdol and calls ReceiveIdolQuestHandler, the same way the other branches do.

I'll also move the hasCalledCompleteQuestRoutine reset out of the end of the completion method and into the callback, next to where the mission is unregistered and idolQuestActivated goes back to None. As it stands, the flag is cleared as soon as the routine is scheduled. That would probably let a second completion start before the first one finishes.

The test should raise progress to 599, prestige once, confirm PrestigeCount is 1, kill a monster, and assert that the current idol quest is BurrowerCrabIdol.